In the strategy code that assigns tasks to scheduling groups by CPU affinity, both loops copy each loop variable into a redundant local before using it. The wanted outcome is tidier loops, with affinity assignment behaving exactly as it does now.

Right now, in both the single-affinity branch and the multi-affinity branch, the loop over sg declares a SchedGroup s and then immediately copies it into prTmp. After that, only prTmp is used: Contains checks the CPU id (affinity[0] in one branch, cpuId in the other), and the task is added to prTmp.Tasks. The copy adds nothing. SchedGroup is probably a reference type, but even if it is not, foreach variables are read-only and prTmp is only read or used for a method call, so dropping it changes nothing. The simplest fix is to name the loop variable prTmp and delete the extra line. That leaves the loop bodies textually identical, including the _assigned break logic.

The edge cases stay the same: an empty sg, or an affinity CPU that no group contains. A regression test should confirm that a task with one affinity CPU, and one with several, lands in the same group as before.